The Douyu SDK code refers to shared launcher and SDK base helpers through fully qualified names such as Star.LauncherCore.APIService, Star.LauncherCore.ReportLogic and SDKBase.HttpLogic, while neighbouring calls use short names. The mix makes the login, pay and reporting paths noisy and inconsistent. It should read uniformly with short names and keep exactly the same behaviour.

In the Douyu SDK class, the login callback notifies the launcher with Star.LauncherCore.APIService.Notify and closes the login window through Star.LauncherCore.Singleton<Star.LauncherCore.MessageDispatcher>. Pay gets its public report args from Star.LauncherCore.ReportLogic.GetPublicArgs, yet a few lines later it calls ReportLogic.GetReportData unqualified. It then fetches the order via SDKBase.HttpLogic.GetOrderID. That unqualified ReportLogic call already resolves, which tells me the needed namespace is probably imported. I plan to shorten APIService, ReportLogic, MessageDispatcher and HttpLogic to their plain names and leave behaviour alone.

I am keeping Star.LauncherCore.Singleton qualified for now. Its resolution under the existing usings still needs a look, and a generic singleton name is a likely place for a clash. In the Douyu report helper, SDKBase.MD5Util.MD5 should become MD5Util.MD5 in the same way. Before doing this I have to confirm that every short name maps to one type. That means checking the using directives and making sure no other type named HttpLogic, APIService or MD5Util sits in the SDKDouyu namespace and wins name lookup. There is no runtime logic change, so a clean build plus one login flow and one pay flow, checking the notify and the order-ID fetch, is enough to verify it.